The materials mass-load in the web data-loading form drops the Company, Type and Mexican HTS values from the uploaded file, so they never reach the database. Users need these fields loaded along with the rest of each material record.

In the materials branch of the mass-loading switch, the code builds records_bulk, a list of column name and SQL type pairs that describes the bulk payload. Today the list ends at FechaUltimaModificacionDolares, FechaUltimaModificacionMN and Deleted. Company, Type and MexicanHTS are not declared, so those values are not sent even when the uploaded file carries them. The fix is to append all three as VARCHAR after Deleted. Ordering probably matters if the columns are matched by position against a table type or staging table, so appending at the end is the least disruptive choice. The column names probably also need to match the stored procedure's parameters and the material object's properties. That object is also gaining IdDataMassLoading_Material, which the mapping may or may not need.

Other pieces still need a look. The database side, meaning the user-defined table type or staging table and the materials stored procedure, must accept these columns in the same order. The file parser must fill them in. Blank cells should probably become null or empty strings rather than failing. A test should load a sample file with Company, Type and MexicanHTS filled in and check that the stored rows hold those exact values and that the existing columns are unchanged.